The game-selection screen makes its decisions with bare integers. Tutorial steps are checked as 1 and 5, game modes are set and compared as 1, 2 and 3, and the tutorial's difficulty is set as 1. Nothing on the screen says that 1 means Champion mode or that 5 means the "go to Champion" tutorial step. It is easy to mix up a mode number with a tutorial-step number, and if the numbering changes these values will silently go stale. I want this screen, and the nearby screens that use the same values, to refer to modes, levels and tutorial steps by name. Behaviour should not change.

At present this selection screen uses raw numbers for three separate things. The Champion button handler returns early during the tutorial unless GetTutorID() is 5. The Single button handler requires 1. The Champion, Single and Challenge handlers set gameID, and call SetMode, with 1, 2 and 3. When the tutorial is active, the setup code calls SetLevel(1) and then uses the tutor ID of 1 or 5 to decide which tutorial indicators to show. The message-box handler restarts the tutorial with SetTutorID(1). The state loop sends gameID 1, 2 and 3 to ChampionStartMenu, TrackSelection and ChallengeStartMenu.

The problem is readability and coupling, not a runtime bug. Tutor ID 1 and mode 1 mean unrelated things but look the same. Anyone who edits the tutorial sequence has to search for literals across files.

The project already has names for these values. TheGame exposes GameLevel_Easy, which TrackSelection uses, and GameLevel_Normal, and TutorialEnums.TTBase exists for tutorial steps. I will use TheGame.GameMode_Champ, GameMode_Single and GameMode_Challenge for modes, and TheGame.GameLevel_Easy for the tutorial difficulty. For tutor steps I will cast TutorialEnums.TTBase.B02_GoSingle and B06_GoChampion to int, because GetTutorID and SetTutorID work in ints. I considered changing the tutor API to take the enum. I am not doing that, because the stored config value and the other callers probably depend on int, and it would widen the change. A local set of constants in this class would also be wrong, because it would repeat definitions that belong to TheGame and the tutorial enum.

The main risk is that a name does not match the literal it replaces. Before I substitute, I need to confirm that GameMode_Champ is 1, GameMode_Single is 2, GameMode_Challenge is 3 and GameLevel_Easy is 1. I also need B02_GoSingle to equal 1 and B06_GoChampion to equal 5. If any of them differs, the substitution changes which tutorial step unlocks which button, or which menu a mode leads to. The 1==mb.decision check is a message-box answer, not a mode or a step, so it stays a literal. The same applies to SetTrack(0), which is a track index.

Other screens use the same values and need the same treatment. In Title, the "tutor ID below 1" check and the restart SetTutorID(1) become B02_GoSingle. In TrackSelection, the "nLevel > 2" clamp becomes "nLevel > TheGame.GameLevel_Normal", which relies on GameLevel_Normal being 2. After these, other callers of SetMode, SetLevel or SetTutorID probably still use bare numbers and deserve a later look.

For tests, the checks are behavioural equivalence. With tutor ID 1, only the Single button responds and the single-player indicators appear. With tutor ID 5, only the Champion button responds. Each button leads to the same menu as before. Restarting the tutorial writes the same stored ID as before. A simple assertion on the enum and constant values against 1, 2, 3 and 5 would protect the mapping if someone later reorders the enum.